The checkbox fields on the EULA settings panel have names that don't match the option each one is bound to. For example, the box bound to SoftResetAfterInstallation is called chkRestoreLanguageOnServer. This makes the panel and its tests misleading to read and easy to get wrong. The control names should say what they control.

In EulaSettingsPanel, several checkboxes are bound to project options under unrelated names. chkRestoreLanguageOnServer binds to SoftResetAfterInstallation, chkShowEulaText to WaitForUserTap, and chkDecompressFirstStep to ShowFullScreen. cboEULAShow binds to ShowEula, and its "cbo" prefix suggests a combo box. chkUninstallDatabase is also declared. The handler is named bindingSource_CurrentChanged, and its comment says it can run more than once. I'm renaming the fields after their bound properties and the handler after the panel's Load. chkUninstallDatabase becomes chkCreateLog, which I assume is what it really controls; I still need to check that. The bindings themselves stay as they are. The matching renames in the CabFileListPanel and NewProjectForm handlers follow the same cleanup.

The tests reach fields through Ui.Field by string name. A missed rename there would compile fine and only fail when the test runs. So the settings test has to use the new names chkShowEula, chkShowFullScreen, chkWaitForUserTap and chkSoftResetAfterInstallation. I also still need to update the designer assignments and event hookups, and any resources keyed on the old names. chkUniqueDomainOwner is bound to LaunchAfterInstallation and is also misnamed, but I'm leaving it alone for now. The test should pin down that each renamed box resolves and that checking it flows through to the right option.